Changing an optimization set through the client API, for example `UpdateOptimizationSet`, does not reliably return. The test API's waits compare the client simulation's item id against the server's revision, and that id never moves on. The client should learn each new server revision as it happens so that updates return once the server has applied them.

Today the simulation's IData subscription is created and starts publishing, but it subscribes to nothing. The activities consumer only reads SIMULATIONACTIVITIES on demand, and its summary names just Compiling and Solving in that JSON. Nothing pushes the server's revision to the client, so `simulation.ItemId` stays stale and waits that compare it probably hang. Polling the item in each wait would be possible, but the subscription already exists. So I'm subscribing the simulation to its own SIMULATIONACTIVITIES, which also carries Revision, and overriding `ProcessIDataUpdate` on this container so it hands the value to the consumer's new `Take`.

I filter on the attribute key and on the value being a string, because other updates or non-string values must be ignored. The cast to the concrete consumer assumes that extension is registered, which still needs checking. `Take` keeps the old ItemId when Revision is missing. A test should show that an update returns and that the changed set can be read back.